Normal-fire knockback pushes targets in the wrong direction. The dominant horizontal axis always comes out positive, so a target on the negative-x or negative-z side of the shooter is pushed the wrong way. The other axis is not scaled against the dominant one. The knockback direction should follow each target's real horizontal offset from the shooter, with correct sign and proportion on both x and z.

For each target in the list, bno and bnp hold the x and z offsets from bny to that target. The code compares their absolute values and tries to scale the larger one to unit length and the smaller one proportionally. Today it overwrites the dominant component with 1f before dividing. The division is then by Mathf.Abs(1f), which does nothing, so the minor component keeps its raw distance. The dominant component always becomes +1, which throws away its sign. The result is knockback that always leans toward positive x or z, with a minor axis that grows with distance.

The fix is to divide the minor component by the dominant component's magnitude first, then set the dominant one to Mathf.Sign of itself. Unity's Mathf.Sign returns 1 for zero, so one case needs thought. In the first branch the absolute value of bno is strictly greater than that of bnp, so bno is never zero there. The else branch is also taken when both offsets are zero, meaning the target sits at the same x and z as the shooter. That case needs a guard against dividing by zero; bno then stays 0 and bnp becomes 1. The static field assignments in each branch stay as they are. The knockback y stays 0, as the comment after this block states. A test should place targets in all four quadrants and on the axes, plus one coincident target. It should check that the dominant axis is ±1 with the right sign, that the minor axis is the offset ratio, and that the result contains no NaN.